When an enemy slot in the squad definitions names a hero together with its profession (for example "Ranger,archer"), the offline campaign fails to calculate it. Such slots should be accepted and the campaign should run to completion with its normal result output.

The presentation code validates each argument of a slot against `tags`. A hero name such as "Ranger" is not a tag, so the check sets `result` to false and rejects the whole slot, even though the profession after the comma is valid. The validation should instead check membership in `HeroNames`, since the thing being named in that position is a hero. I still need to look at whether professions continue to be accepted through the earlier branch that sets `result` to true, and whether plain tag-only slots still pass. I would rather fix the membership set than relax the check entirely, so misspelled names are still rejected.

For the test I modify the first squad's `slot_1` in a copy of the definitions to "Ranger,archer". Then I run the OfflineCampaign player with the example input and a 20000 timeout. I assert a zero exit code and output matching the framed block of nineteen hashes on each side. That pins down that the run reaches its result rather than stopping at validation.